Views and fragments in the Android project look up their layouts, view ids and colours through Core.R instead of through the Android project's own generated resource class. Those lookups should come from the app's own resources, so that the app's own layouts, content frame and status bar colours are the ones resolved at runtime and the project builds against the correct resource ids.

Today DateAcceptedFragment uses Core.R.Id.content_frame as its MvxFragment container. It also uses Core.R.Layout.fragment_dateaccept_accepted for FragmentLayoutId and Core.R.Color.main_purple for the status bar colour it sets on API 21 and above. The same pattern repeats across the activities and fragments in this namespace. The cause is that the views point at a resource class owned by another project rather than at the Android project's own Resource class. I am moving every reference to Resource.Id, Resource.Layout and Resource.Color rather than keeping any Core.R use, because a half-migrated state would mix two sets of ids.

I change only the owner class and keep the resource names. So every name, such as content_frame, main_purple, main_yellow, main_green and the layout names, must exist in the Android project's resources, and that still needs a check. The attribute argument has to stay a compile-time constant. A sensible check is that each screen inflates its layout into content_frame and shows the expected status bar colour. Other files change at the same time, but this one only needs the resource swap.